Throughout the view models, every alert, action sheet and prompt call goes through an explicit cast of Shell.Current to Page. A few other spots carry similar noise: a cast of a tab bar to ShellItem, a route string built from interpolated string literals, and a local variable with an underscore-prefixed name that reads like a field. None of these change behaviour, but they make the card-cancellation flow and its neighbours harder to read and maintain. The wanted outcome is the same dialogs, navigation and checks, written plainly, with no redundant casts or odd constructs.

In the card-cancellation handler, every DisplayActionSheet, DisplayAlert and DisplayPromptAsync call is written as a call on Shell.Current cast to Page. That covers the first choice between Suspend and Delete, the confirmations, the reason sheets, the free-text prompt for Other, the connection-error alerts, the confirmation alerts shown after navigating to //CardPage, and the alert in the catch block. Another view model even has a comment explaining that Shell derives from Page, so the cast always holds while a Shell is running. If that is true, the cast adds nothing. The dialog methods are already reachable through Shell.Current's own type, and the cast only clutters long lines.

The need is readability, not correctness. I am removing the cast and calling the methods on Shell.Current directly. I am not introducing a helper or a cached page reference. A wrapper would hide which page shows the dialog, and that matters here. The suspend and delete branches navigate to //CardPage before showing the confirmation alert, and the existing comment depends on that order. Calling Shell.Current at each point keeps that reading obvious.

Behaviour should be identical. The arguments stay exactly as they are. That includes the cancel and destruction buttons on the reason sheets (Back and Skip), the prompt's parameters (a max length of -1 and an empty initial value), and the "OK" buttons. The comparison logic is also unchanged. Back returns early, Other opens the prompt, and null aborts without sending anything. One edge case is worth keeping in mind: the branches compare the tapped label with localized strings, so the labels must stay distinct within each language. None of that is touched.

The same cleanup belongs in the sibling view models. One is the terms-acceptance error path, where the now-redundant explanatory comment goes along with the cast. The other is the login and expiration flow, which has three DisplayAlert calls. In the shell setup, tabBar is cast to ShellItem before CurrentItem is assigned. I believe tabBar is probably already typed so that CurrentItem is accessible, which is worth confirming, and I am dropping that cast as well. In the discounts view model, the route is built by interpolating the literals "DiscountsEntityPage" and "EntityId", which reduces to a plain interpolated string with the same text. The residence check declares an out variable named _residenciacp2 next to the _residenciacp field. I am renaming it to residenciacp so it no longer looks like a field. Its range check, 9500 to 9999 inclusive on the first four characters, keeps the same bounds.

I should check that nothing else in the project still uses the cast pattern, so the style ends up consistent. I also need to make sure the build raises no new warnings. If Shell.Current is typed differently than I expect, removing the cast would fail to compile, so the build is the first check.

For tests, there is little logic to pin down. A unit test of the residence check around 9499, 9500, 9999 and 10000 would confirm the rename changed nothing. The route for an entity should still start with DiscountsEntityPage?EntityId= followed by the id and an ampersand. For the cancellation flow, a manual pass should cover these paths: choosing Back on the first sheet, Back on the reason sheet, cancelling the Other prompt, and a successful suspend. Each should show the same dialogs in the same order as before.